The stage-four part tests do not exercise the click wiring that the part prefabs carry. Before clicking, they attach each part's click handler (fish, ball, statue, model, latter ball, chart, and the two escalator buttons) to the clickable's event themselves. That wiring is supposed to come from the prefab. So a missing or wrong editor binding would still pass, and if the prefab's own listener does fire, the handler may run twice. The tests should only look up the clickables and click them, relying on whatever the prefab has set up.

Today a helper named Wire finds a child by path under a part and gets its ClickableCollider2D. It creates the unityEvent if it is null and adds a listener pointing at the part's handler, such as p1.ClickEvt_OnClickFish or p2.ClickEvt_OnClickEscalatorLeft. Its own summary calls this "the click call a prefab's ClickableCollider2D holds in the editor". In other words, the test rebuilds by hand what the serialized prefab already declares. That made sense only if the instantiated prefab's persistent calls were not there or did not fire under test. Now they probably do, so the hand wiring is redundant at best and double-invokes handlers at worst. It also hides a broken binding, because the test supplies the binding itself.

I am replacing Wire with a plain lookup that returns the ClickableCollider2D at the path and adds nothing. I am not keeping Wire with a guard that skips adding when a listener already exists. Checking for an existing listener is awkward, since persistent calls and runtime listeners are counted differently. It would also keep the masking problem. With the lookup alone, the using for UnityEngine.Events is no longer needed and can go. All the call sites in part one and part two switch to the lookup with the same paths.

The edge case is any clickable whose prefab has no persistent call for its handler. Its click would now do nothing, and the following assertion (tips state, the ConsumeTrigger checks on the animators) would fail. That is exactly what the test should catch. Whether each listed path really has its binding in the prefab still needs a look. The existing assertions after each click already pin the behaviour down: each click has to produce the expected tip or animator trigger through the prefab's own wiring.